The print form can't bind its reports because it reads Form1 members under names Form1 doesn't declare: the print-report flag, the checkbook DataSet and selected table, and the seven exchange-rate DataSets (USD, MXN, JPY, AUD, CAD, GBP, EUR). As a result the print form doesn't build, and nothing can be printed: not the open checkbook and not any currency's exchange table. The print form should show each report from the data Form1 actually holds, matching what the graph and auto-balance forms already use.

Right now the load code picks one report by a chain of checks. It first looks at Form1.PrintReport. If that is set, it binds the checkbook report to Form1.DS.Tables(Form1.SelectedTab). Otherwise it walks the USDExchData.PrintXXX flags and binds the shared ExchDataReport to one of Form1's per-currency DataSets, such as USDExchDS or CADExchDS. None of those Form1 names resolve. Form1's real members carry short names that are hard to read. The other call sites already use them: Graph and AutoBalance treat fo as the current data set, gc as the current table, gd as the adapter and gp as the currency unit. ImportCurrency aliases the currency sets in EUR, GBP, CAD, AUD, JPY, MXN, USD order as fq, fr, C70AA, fs, ft, fu and fv.

I could add properties on Form1 that carry the old names, or copy the local-alias trick used in ImportCurrency. But this form only touches each member once, so pointing straight at the real members is simplest. It also matches how Graph and AutoBalance were handled. The mapping follows ImportCurrency's alias list. CAD is the odd one out as C70AA, and EUR goes to fq. The string table names passed to Tables(...) stay exactly as they are, including "ExchangeRates" for EUR. USDExchData's flags stay unchanged, and so does the order of the ElseIf chain.

The one mapping I'm less sure of is the print flag. I'm mapping it to Form1.he, which is probably the flag Form1's print action sets, but I should confirm that in Form1 before relying on it. Other forms may still refer to the old names, so a project-wide search is worth doing. The test should open the print form with each flag set in turn. It should check that the checkbook report gets rows from the current table, and that each currency gets its own DataSet, with CAD and EUR checked in particular.